In the loop that fills the recorded-path list items, the elapsed time between a row's start and stop is held in a one-letter local, `d`. It is then read three times to build the hours/minutes/seconds subtext. Please give it a clear name so the code reads plainly. The displayed text must stay exactly as it is.

For each row, the loop reads the start and stop values through `DBUtility.checkDateTime` and subtracts them into a `TimeSpan` named `d`. It then formats `d.Hours`, `d.Minutes` and `d.Seconds` into `Subtext`. The name `d` says nothing, and it sits near `dt` and `dictimages`, so a reader has to trace back to learn it is a duration. Renaming it to `duration` fixes that. I am not adding a helper or changing the format string, because the goal is readability with no change in output.

The variable is local to the loop body and used only in the subtraction and the `string.Format` call, so those are the only places to update. Nothing outside this method is affected. The nearby comment about only hours, minutes and seconds being shown still fits as written. Behaviour should be identical: the format string, the `Text`, `ImageFile` and `ID` assignments, and the icon caching all stay as they are. A test, if added, would build a table with a known start and stop and check that `Subtext` matches the expected "h:':''" text.